When `XSDRAWSTLVRML_DataSource.DownCast` is given an object of another type, it still returns a wrapper, one that holds a zero native pointer and owns it. The `DownCast` methods in the other wrapped classes behave the same way. Callers cannot test the result with an ordinary null check, and using such a wrapper goes straight into native code. A failed cast should return null, which is what C# code expects.

Right now `DownCast` passes the handle from `Standard_Transient.getCPtr(T)` to the native `XSDRAWSTLVRML_DataSource_DownCast` and always constructs a new owning `XSDRAWSTLVRML_DataSource` from whatever pointer comes back. When the native cast fails, that pointer is zero, but the caller still gets a non-null object. The doc comment even warns about this. The fix is to keep the raw `IntPtr` and return null when it equals `IntPtr.Zero`. Only a non-zero pointer gets wrapped with ownership. I leave the `SWIGPendingException` check after the call in place, so native errors are still raised as exceptions. I also update the summary to say that a failed cast gives null.

Every generated `DownCast` has this same flaw, including Geom_OffsetCurve, Geom_Parabola, the StepShape classes and TColGeom_HArray2OfSurface. I apply the same guard to all of them so the behaviour matches everywhere. Some files write `global::System.IntPtr`; this one uses `IntPtr`, which probably resolves through an existing using directive, though I should confirm that. A test should check that casting an object of an unrelated type returns null, and that casting a real data source returns a usable wrapper.